When the settlement assistant (Tassement) validates its walls, the overall result depends only on HasError. A wall whose own validation fails because of an unreadable or negative value can still pass. The same is true of a value in one of the wall's phases. We want the assistant to reject such refused entries. A field that is simply left empty should not fail the assistant, because it only excludes the calculation methods that need it. Users should not get through with invalid numbers, and they should not be blocked by optional blanks.

Today CheckIntegrity clears its messages and calls CheckIntegrity on every wall in ParametresParEcran. It ANDs the results into returnValue and then ignores them, returning !HasError. A wall that reports failure therefore changes nothing unless HasError is also set. I can't simply return returnValue && !HasError with the raw per-wall booleans. A wall probably also fails when an optional field is empty, and an empty field is legitimate here because it only rules out the methods that need it.

So when a wall's CheckIntegrity returns false, I'll check why. I'll collect the wall's Data values: AngleFrottement, C, B and SmaxSurYmax, plus He, Vw and Ymax from each phase in ParametresParPhase. Hg counts only when ProfondeurSubstratumConnue is on, and Hf only when PresenceCoucheArgileMolle is on, because a disabled option shouldn't be judged. If any of these carries an error message other than "CommonErrors.ErreurChampObligatoire", the entry is refused and the result is false. This relies on the wall's CheckIntegrity having just filled ErrorMessages. I also assume that key is the message stored for an empty required field, and that needs a quick look in the Data validation. I need System.Linq, System.Collections.Generic and the ConvertibleData namespace.

Tests should cover four cases. A wall with only empty fields still validates. A negative or unparsable value in a wall or in a phase fails. An invalid Hg or Hf is ignored while its option is off and fails when it is on. HasError alone still fails the result.